Payment statuses are inconsistent across the payment module. The same state goes by several names depending on the class: waiting is Waiting in one place and WaitingForPay in another; cancelled is Quit, Cancel or CancelSucceed; paid is Success or PaySucceed; refunded is Refund or RefundSucceed. Checks written against one name miss states set under another. Package types are also misnamed, such as the aggregate package being typed as a fixed object. Every payment and package should report one shared set of status and type names.

Today AggregatePaymentPackage starts and resets its own status as PayStatus.Waiting. When it has no ThirdPayPosScanCode, its IBatchRefundable.PayStatus falls back to Waiting. A cancel with no scan-code channel sets Quit. ThirdPayPosScanCode uses WaitingForPay, Success and Cancel for the same ideas, and its DoPay guard compares against Cancel and Success. So a caller that asks "is this cancelled?" gets a different answer depending on which class produced the status. The package also passes PaymentPackageType.fixedobject to its base, which does not say what it is.

I am collapsing the vocabulary, not adding mapping helpers or translation between synonyms. Keeping aliases would leave the same ambiguity in every comparison. The consolidated names are Paying, Paid, Canceled, Refunded and Error, plus ManualCompleted, which ThirdPayPosScanCode's DoPay guard keeps. This file moves to Paying for the initial, reset and fallback states and to Canceled for the no-channel cancel. The base type becomes PaymentPackageType.AggregatePayment. The enum definitions change too, and every other user of the old names must move with them or the build breaks. That includes the coupon package, whose Coupon type becomes PeltaLinPayCoupon. Its ResetPayStatus maps Unknown to Error, which probably deserves a second look.

Tests should pin down four things. Cancelling an aggregate package with no scan-code channel returns true and reports Canceled, the same value ThirdPayPosScanCode sets on a successful cancel. ResetPayStatus returns the package to Paying. The batch-refund PayStatus reads Paying when no channel exists. DoPay on the scan-code payment should keep Canceled, and not overwrite it with Error, when a cancel happens during the request.